Several scripts compare booleans against a local variable that is just set to true, such as `cambio` in ArmaRecogible's Update. A reader has to check what that local holds before a condition makes sense. Conditions should say what they test directly, with no change in game behaviour.

In ArmaRecogible.Update, the method declares `bool cambio = true` and then checks `haChocadoSueloColiseo==cambio && primeraVez==cambio`. That is only an indirect way of checking that both flags are true. The same habit shows up elsewhere under other names: `valor` and `valorTrue` in Conexion, `i` in the dummy leg colliders, `verdadero` in collTutoGolpes, and `cierto` in collSalida. I plan to drop these locals and compare against the literal true.

I could go further and write `if (haChocadoSueloColiseo && primeraVez)`. But the rest of the codebase already uses explicit `==true` and `==false`, for example `haGirado180==false`. Keeping `== true` matches that style and keeps each change small and easy to review.

Behaviour stays the same because every local was a fixed true that is never reassigned. Before deleting each one I should check that nothing else in its method still refers to it, such as the `verdadero` in TextoProgresivo. There is no new logic to test. The check is that everything compiles and that, in the coliseum, the weapon still lifts back up the first time it hits the ground.